In the project wizard's slice selection, the list of chosen I/O modules and the tiles shown in the panel can drift apart. A module with no image is still recorded but never shown. After a removal, later removals can take out the wrong module. The slice count can differ from what is actually selected. Separately, clearing the slice errors re-enables the wizard's OK button even when the device name is invalid. Every selected module should appear in the panel, removal should always remove the clicked module, and the count and OK state should reflect what is really there.

Right now AddModule always adds a row to _initialSliceOptions, but it only adds an IoModuleItem to sliceLayoutPanel when the slice's DeviceInfo has an image. Removal deletes the table row at the control's ModuleIndex, and that only works if rows and panel controls are in the same order. So one image-less module is enough to shift every later control against its row, and the wrong module gets removed. Removal also never updates the ModuleIndex of the controls that remain, so after one delete the indices above it are stale. _numberOfSlices is kept by hand: the batch path adds the spinner value, and the other path adds one for each resolved name. Nothing ties either to the number of rows actually added.

The cleaner fix is to make rows and controls move in step rather than patch the removal to cope with gaps. AddModule will always add the row and the control together. When there is no image, the IoModuleItem gets a null image and shows the module name only. I still need to check that the IoModuleItem constructor and its painting handle a null image. After a removal I will renumber each remaining IoModuleItem from its position in sliceLayoutPanel.Controls, so ModuleIndex keeps matching the row index. For the count, I'll take _initialSliceOptions.Rows.Count in both add paths instead of incrementing. Then the count cannot drift from the table, whatever AddModule did. The removal path probably adjusts _numberOfSlices on its own too, and that is worth a look so all three paths agree.

In the method that clears errorProvider2, the code calls AllowParentOK(true) without checking anything else. That lets OK through when _deviceNameTextBox holds an invalid name. I'll pass the result of ProjectHelper.IsValidObjectName on that text, so clearing slice errors no longer overrides the name check.

Edge cases: a module with no DeviceInfo at all, where both image and tooltip are null; removing the first, a middle, and the last module in a row; and a batch add that ends at MaxSlices. The scroll-resize check now runs on every add, which is fine because it only acts when visibility changes. Tests should add an image-less module between two normal ones, remove the one after it, and check that the right row goes and the remaining indices are contiguous. They should also check that _numberOfSlices equals the row count after batch and single adds, and that OK stays disabled when the device name is invalid even after slice errors clear.